The graph update runs off the UI thread and reads the plot control's RenderSize directly. WPF controls only answer on their own thread, so this can throw and stop the plots from showing. The size check that hides small graphs must work from a background caller.

The update method reads p.RenderSize straight from the calling thread. It compares the width and height with _graphMinWidth and _graphMinHeight, and it also checks that Program.Device is not null, before it makes the plot visible. That visibility change already goes through _dispatcher.Invoke, which suggests the method runs off the UI thread, probably from a timer or a receive callback. The size read does not go through the dispatcher. A WPF element throws when it is touched from a thread that does not own it, so the read probably throws and the surrounding try catches it. That would mean the graph never passes the size check.

I will fetch RenderSize through _dispatcher.Invoke into a local Size and test that local. Moving the whole method onto the UI thread would also work, but it would block rendering for the full update. Only the single property read needs the owning thread. The Program.Device check can stay where it is. The rest of the method still needs a look for other control reads made off the UI thread. A test should call the update from a background thread and check that the plot becomes visible once the control is at least the minimum size, and stays hidden when it is smaller.